The GSTR-1 grouping helpers for credit/debit notes (registered, unregistered and e-commerce) and for B2CS invoices and summaries do not build. Their group keys and the grouping parameters are typed with generic names such as eo, ep, em, eq and er, and the project probably does not define these. I want these helpers to compile again with exactly the same grouping: the same key fields, notes and invoices merging or splitting as before, and B2CS summary lookups still matching the summary groups. This blocks building the UI and producing the GSTR-1 JSON.

Each helper here comes in a pair. A key selector takes a CDNRCDNURInvoices row and returns a composite key. A converter takes an IGrouping over that key and folds the lines into one CDNRCDNURInvoices or GridB2CSInvoices. The keys are declared as eo<…>, ep<…>, em<…>, eq<…> and er<…>, with long type-argument lists. It is unclear what these names are. Nothing in the project probably supplies them, so every signature that uses them fails to compile. The sibling summary file has the same problem with fy, fz, ct and cu.

I could write a named key class for each grouping. That means five or more small classes with hand-written Equals and GetHashCode, and each one would have to stay in step with its selector. Anonymous types already give structural equality and hashing over their members, and the converter bodies read members such as y.Key.VType or y.Key.InvValue. An anonymous type built from x.VType, x.InvNo and so on gets exactly those member names. So each selector returns new { x.VType, … } typed as object, and each converter takes IGrouping<dynamic, …>. Object and dynamic convert to each other by identity, so a GroupBy over an object-returning selector fits the dynamic parameter. The key member reads in the bodies then bind at run time against the anonymous type. The anonymous type is internal, but the reads happen in the same assembly, so the binder should accept them. The sibling file takes the same approach, which keeps the two consistent.

The main thing to keep is that grouping does not change. I keep each member list in the same order as the old constructor arguments: the 17 fields for CDNUR with iPlaceofSupply, the same 17 with EcomTIN for the e-commerce variant, the eight for B2CS invoices, and the six for the B2CS summary. Doubles such as InvValue and Rate stay in the keys, so notes whose values differ only in rounding still split as before. ToB2csSummaryKey must produce a key equal to ToB2csSummaryGroupKey. Two anonymous expressions in one assembly with the same member names, order and types share a single type, so those keys still compare equal, as the existing comment requires.

Moving to dynamic brings some risks. A misspelled key member used to fail at compile time and now fails only when that converter runs. Values read from y.Key are dynamic, so assigning them to typed properties converts at run time. Any mismatch, such as an int read into a string field, would throw instead of failing to build. Calls on y itself, like y.Sum(…), stay statically typed because only the key type is dynamic. The runtime binder also needs the Microsoft.CSharp reference, and I still need to check that the project has it. ToCdnrInvoice changes its parameter in the same way. Its key selector sits elsewhere in this file, and I need to confirm it returns a matching object key.

In the sibling file I make the same change for the CDNR/CDNUR summaries and the HSN keys. The other related edits are alias usings for ATJs, ATItmsJs and NILInvoices and a GSTR9LogOpen wrapper. These are separate build fixes, and I leave them alone here. I also need to find every GroupBy call site that uses these selectors and make sure none of them names the old key types.

Because errors now show up at run time, tests must run every converter. Two lines of one unregistered note with the same key must fold into one row with summed taxes. A difference in InvValue or iPlaceofSupply must give two rows. An e-commerce note under two EcomTINs must stay apart. An invoice at two rates must give two B2CS rows. A B2CS summary built per day must be found by ToB2csSummaryKey. Each output field copied from the key must hold the source value.